When a memory chunk's Data holds fewer bytes than its Size, splitting it into blocks keeps producing empty chunks, and the loop may never finish. That happens because the address and remaining count stop moving once the data runs out. Splitting should stop cleanly when the data is exhausted, and yield only chunks that actually carry bytes.

Both splitting loops, the keyed one over sector/chunk pairs and the plain one over MemoryChunk, go round while bytesRemaining is above zero. Each pass yields a new chunk built from TakeMax on a shared enumerator, then adds totalTaken to the address and subtracts it from bytesRemaining. If Data is shorter than Size, TakeMax eventually returns nothing and totalTaken is zero. bytesRemaining then never reaches zero, so the loop spins forever yielding empty MemoryChunks at the same address. The existing comment even describes the "later blocks come back empty" behaviour, which is the bug.

The fix is to call TakeMax before yielding and break when totalTaken is zero, in both loops, and to update the comment to match. I could instead cap the loop on Size alone, but that would still emit empty trailing blocks. Checking what was actually taken handles exhaustion directly. Tests should cover Data shorter than Size, checking that the sequence ends and every yielded chunk is non-empty with consecutive addresses. They should also check that the normal case, where Data matches Size, still splits into blockSize pieces.